Client modules disagree on what the base method that populates the module's menu/dictionary tree is called, so PersonalContractsModule's override of InitializeModule no longer fits the ClientModule contract. The module should plug into the shared dictionary-registration hook, so its "Индивидуальные договора" command still appears.

PersonalContractsModule currently overrides InitializeModule(ItemGroup store, Hashtable param) and, inside it, adds a ProcessCommand labelled "Индивидуальные договора" pointing at "CreateContractProcessName" with the signature icon. The ClientModule base is being standardized so that every module fills its item tree through one override, RegisterDictionaries, with the same signature. MovementTypes, SetTaxes, LpuManager and the others are being moved onto it too. So I rename the override and leave the body and the permission check exactly as they are. Keeping a second InitializeModule alongside it would only add confusion.

I am also making the class partial and adding a using for Ui.PersonalContract. That probably lets the rest of the class live in another file that depends on that namespace, though I still need to check where it is used. A test should confirm that after registration the command is present in the root group, with the same process name and icon as before.